The technical indicators in the ticker plant UI give wrong values at the edges. When a run of candles shows gains but no losses, RSI comes out as 0 when it should be 100. ATR's first true range is wrong because the first candle is measured against a previous close of zero, so the first TR equals that candle's high. Also, when RSI or MACD calculation throws, the exception is silently swallowed, so nobody can tell a chart is missing data or why. The indicators should give the standard values, and failures should show up in the error log.

In the RSI loop, both the seeding phase and the smoothed Wilder phase compute dRS only when dAvgDown is nonzero. They then always set dRSI from 100 - 100/(1 + dRS). If no loss has been seen, dRS stays at its earlier value, which is 0 at the start, so RSI comes out as 0. That is the opposite of the standard meaning. With zero average loss, RSI is 100 by definition. There is a second problem: if dAvgDown is zero later, after losses have decayed away, the old dRS carries over and gives a stale value. I will make dRSI depend on the same dAvgDown != 0 test, using 100 when it is false. I keep the existing guard on dRS so there is still no division by zero. I prefer this over setting dRS to infinity because it is explicit and matches the comment, which I will update.

In the ATR code, yClose starts at 0. On the first candle, HighYClose is therefore the candle's high, and TR equals the high, which inflates the early ATR. When i == 0 I will set yClose to the candle's own close (dclosePrice). Then the first TR becomes the high minus the low, the usual choice when there is no previous close. Later candles still use the real previous close, as long as the existing update of yClose after each row stays as it is, which I should check.

The empty catch blocks in CalculateRSIResults and CalculateMACDResults hide failures. I will call TickerPlant_Common.CErrorLog.WriteLog with the duration and the data row index, and guard against a null row so the logging itself cannot throw. Tests should check that RSI is 100 for strictly rising closes, both during seeding and after it. They should check that the first ATR TR equals high minus low, and that a value between 0 and 100 is unchanged when there are mixed gains and losses.